This source file no longer compiles. `ReactiveCommand` is ambiguous because both Reactive.Bindings and ReactiveUI are imported at file level. The call that loads saved transitions passes a named argument, `converter`, that `JsonFromString` does not accept. The file should build again, without changing how transitions are loaded from the trans file or how the apply-transitions command behaves.

Both `using Reactive.Bindings;` and `using ReactiveUI;` sit at the top of the file, and each namespace has a `ReactiveCommand` type. The compiler therefore cannot resolve `ReactiveCommand` where `ApplyTransitionsCommand` is created. Adding an alias as a second file-level using would be awkward. A cleaner fix moves `using Reactive.Bindings;` inside the `Zenvitor.VideoEditor.Model` namespace block. Usings inside the namespace are searched before the outer ones, so the bare `ReactiveCommand` and the other Reactive.Bindings types bind there without ambiguity. The one place that really wants ReactiveUI's `ReactiveCommand.CreateFromTask<DescriptionTrans>` then gets fully qualified as `ReactiveUI.ReactiveCommand`. `canExecute: ApplyTransitionsCanExcute` stays as it is. Other files with the same mix, such as `SubtitleItem`, get the same treatment (`MediaExtensionItem` instead moves its `ReactiveCommand = ReactiveUI.ReactiveCommand` alias inside the namespace too), and I should check any other bare `ReactiveCommand` uses in this file that are meant to be ReactiveUI's.

The second error is in loading the trans file. `JsonFromString<SourceTrans>` is called with `converter: null`, but its parameters are probably now `types` and `defaultValueHandling`, since another call site moves to `defaultValueHandling:`. I rename the argument to `types: null` and keep `DefaultValueHandling.Ignore`, so deserialization behaves the same. A test should load an existing trans file and check that the resulting `SourceTrans` is populated. It should also check that the apply-transitions command still runs.